If a player opens the loadout during the review between rounds, the next round never starts. The countdown only advances while the scoreboard is the current screen, so the host can stall the whole match by leaving another screen up. The review should always run out on schedule and start the next round, whatever screen the player has open.

Right now SummaryScreen.OnUpdate handles three things: ticking the review timer, checking for expiry, and (on the host) resetting GameTimeTimer, calling HUD.StartRound and RespawnPlayer, and sending GameStateMessage. OnUpdate probably runs only when the summary screen is the active screen. Once R opens the EquipScreenGroup, the timer stops and the host never begins the round. I'll pull the timer tick and the host's round start out into a public UpdateReview(gameTime) method and have the game's Update call it on every frame while CurrentGameState is Review. OnUpdate keeps the score population and the _reviewing bookkeeping. The alternative of keeping the summary screen on the stack underneath the loadout would still leave the update depending on which screen is on top, so I'm not doing that. The class summary comment also needs updating.

The existing end-to-end test should be extended to cover this case. It lets the round time out and presses R on the review to open the loadout. Then it shortens the summary timer and waits for Playing while the loadout is still open. After that it presses Escape to return to the HUD and asserts that GameTimeLeft is over ten minutes, which means a fresh round started.